Some of the debtor/creditor client's async calls can leave the caller waiting forever. If the underlying call is cancelled, or if decoding the reply throws (a corrupt or unexpected payload), the returned task never completes. These methods promise to report failure by setting the last error and completing with null instead of faulting. We want every one of them to always complete. Cancellation and decode errors should be reported the same way as transport failures. The XML-returning call should surface the decode error on its task. Today a bad reply can hang the UI or a background job.

Each of these methods wraps `Call(reuse)` in a `ContinueWith` and completes a `TaskCompletionSource` by hand. In the first two, the continuation only checks `e.IsFaulted`. On a fault it sets `_LastError = ErrorCodes.Exception` and completes with null. Otherwise it reads `e.Result`, runs `unpack`, and then either converts the bytes with `StreamingManager.ToArray` into `eDeliveryNHR[]` or reads a string through `StreamingManagerReuse`. The XML method does the same decoding after its own early-failure branch.

The hang has two causes. First, a cancelled antecedent is not faulted, so it slips past the check. Reading `e.Result` then throws inside the continuation. Second, any exception from `unpack`, `ToArray` or `readString` is also thrown inside the continuation. In both cases the continuation task faults, but nobody observes it, and the `tcs` the caller awaits is never set. So I need to treat `IsCanceled` like `IsFaulted` in the first two methods. I also need to guard the decode step in all three, so every path ends in a `TrySet…` call.

I considered rewriting the methods with async/await, or chaining `ContinueWith` with only-on-completion options. Either would touch more code and could change when and on which context the result is delivered. The existing pattern is explicit, so I'll keep it. I'll put a try/catch around the decode body and leave the fault branch as it is. For the two methods that document "error in `_LastError`, result null", the catch does the same: set the error code and return null. The XML method is handled differently. There the catch still records `_LastError`, but it calls `cs.TrySetException(ex)`, so callers awaiting the XML see the actual decode failure. Using `TrySet…` everywhere means a second completion attempt stays harmless.

Some edge cases. A null `arr` from `unpack` must still mean "empty reply", giving null rather than an empty array; that comment stays true inside the try. If `readString` throws, `strReuse.Release()` may be skipped. That deserves a separate look and is not part of this fix. I also need to check whether the XML method's early branch already catches cancellation, since I'm not changing its condition. I should check other methods in this class that use the same `ContinueWith` shape, and callers that might treat null as "no data" rather than "error".

Tests should cover the following. A cancelled `Call` task makes the first two methods complete with null and sets `_LastError` to `ErrorCodes.Exception`. A payload that makes `unpack` or the conversion throw gives the same null result, with no hang. A valid empty reply still gives null with no error recorded. For the XML method, a decode failure gives a faulted task that carries the original exception, and `_LastError` is set.